Physics queries across the codebase pass bare layer numbers such as 30, 8, 14 or 18 to the mask helpers. Nobody can tell from the call which layer is meant, and a wrong number slips through silently. The queries should name their layers, and their behaviour should not change.

In LuftMan, two Physics.Raycast calls are made from just above the transform: one forward and one down, each 2.5 units long. Both build their mask with Strafe_Utils.AllLayersExcept(30), so they skip the player's own colliders, and both then look for a ScriptedMovement on whatever they hit. The 30 only means "player" if you already know the project's layer table. The same pattern repeats in the rocket, bomb, hive, gun-swing and enemy scripts, with 0, 8, 14, 15, 18 and 19 as well. I'll replace each literal with a named constant from a shared LayerNumber holder: Player, Bullets, Enemies, EnemiesFlying, IgnorePlayerWeapons, Items and World.

I'm keeping the ints and the existing AllLayersExcept/OnlyTheseLayers overloads. That keeps the edit mechanical, and every mask stays bit-for-bit identical, as long as each constant equals the literal it replaces. That is exactly what a test should pin down: each LayerNumber value matches the layer names configured in the project. Explanatory comments that still quote numbers, like "ignoring layer 30", may be worth a look afterwards.